When a look is added to the toolbox as a new item, the copy keeps only the clip, display name and search tags. The copy loses its animation hash, character index, blend-in time and default track length. Looks added this way should carry the same fields a loaded look does, so they behave consistently on the timeline.

In the addNewLook branch I build a fresh LookTrackData with ScriptableObject.CreateInstance. Today I copy only clip, displayName and searchTags from lookTrackData. Every other field on the new instance stays at its default. That means lookAnimHash, CharacterIndex, blendInTime and defaultTrackLength are all zeroed. Anything that later identifies the look by hash, assigns it to a character, or sizes the placed clip probably sees wrong values. CharacterIndex matters because related code now resolves data per character rather than globally, as with moods and the body track. A copy whose index defaults to zero would probably land on the wrong character.

I could hand the original asset to the item instead of copying. But the existing code deliberately makes a separate instance, and the prompt string still comes from the original, so I keep the copy and fill in the missing fields. The copy should match what a loaded look carries.

A test should add a new look and check that the copy's hash, character index, blend-in time and default track length equal the source's. It should also check that the prompt behaviour stays as it is.